The class chooser shows the project's classes without their icons, and it goes wrong when two files share a namespace: that namespace should appear once, holding the classes from both files. Icons and one clean, merged tree are wanted so the chooser can be read and used.

Today the constructor calls ImageListBugWorkaround.Fix with image_list, components and tree before InitializeComponent runs. Those fields are probably still unset at that point, or InitializeComponent replaces them afterwards, so the images never reach the list the tree ends up using. I move InitializeComponent up to just after RegistryStore.Restore, so Fix works on the real controls. The layout.SelectedIndex assignment stays after both. I prefer this to loading the images inside InitializeComponent, because the workaround needs the designer-built objects to already exist.

The merge is the second bug. When a child node matches an existing node in result, its children are merged into tmp1 by MergeNodes, and tmp1 already holds the existing children. AddRange then adds those same nodes again to a collection that still contains them. That probably throws or duplicates them. Clearing that node's Nodes before the AddRange leaves exactly the merged set. A test should open the chooser on two files that both declare namespace N, check that the ImageList holds all 80 images, and check that a single "n" node contains both classes.